The private flags field in NoopConsumer, and the helper that sets or clears its bits, use an enum called ArrayWrapper. The name says nothing about what the enum holds: a set of per-row extra flags (GenericWrite, ShortInlineVar, BaseMockUriSsl, Attempt1, NestedScope) combined bitwise. This misleads anyone reading the class into expecting some array container. I want the flags type to carry a name that says it holds row extra flags, used consistently everywhere it appears. The flag values and the behaviour of the properties built on them must not change.

NoopConsumer keeps a private field, FJobDetail, typed as ArrayWrapper. Each of the five boolean properties reads one flag by testing whether FJobDetail ANDed with that member is non-zero. Each property writes through Passivate, which the doc comment describes as setting or clearing one bit of the extra flags and leaving the others untouched. In the clearing branch, Passivate casts both values to int, masks with the complement of the flag, and casts the result back to the enum. The members are GenericWrite, ShortInlineVar, BaseMockUriSsl, Attempt1 and NestedScope. So the type is a flags enum describing extra row state. The name ArrayWrapper hides that, and the field name FJobDetail doesn't help either.

I'm going to rename the enum to TRowExtraFlags and change every use in this class to match: the field type, the Passivate parameter, the cast in the clearing branch, and the member references in each getter and setter. The alternatives the code hints at are weaker. A using alias would leave the misleading declaration in place. A parallel enum would mean two types with the same members and casts between them. A plain rename keeps the member names and their numeric values, so the bit layout and every property's behaviour stay the same. I'm leaving the field and property names alone so the change stays narrow.

The int casts in Passivate still need checking. They rely on the enum's underlying type fitting in an int, and the rename must not change the declared underlying type or the member values. The enum declaration and every other reference to ArrayWrapper live in other files, so I'll search the whole project. I also need to confirm that ArrayWrapper isn't the name of an unrelated type somewhere else. If it is, a blind replace would break that code. Any serialization or reflection that records the type name by string would need a look too, though that probably doesn't apply here.

A test should pin down behaviour rather than the name. For each of the five properties, set it true and confirm it reads true. Then set it false and confirm it reads false. While doing this, check that the other four properties keep their values, which exercises the masking in Passivate. A test that sets several flags and then clears one would catch a wrong complement or a wrong cast.